In PlayController's achievement-reporting method, the local array built from the five entries of data.table.gameData.killEnemy is named killEnemyAchi. That name reads like it holds achievement IDs, the way its neighbours highScoreAchi and totalScoreAchi do. In fact it holds raw per-enemy kill counts, which are compared against thresholds. Anyone reading the kill-enemy achievement checks can easily mistake what is being compared. The variable should be named for what it holds. Behaviour must stay exactly the same: the same thresholds, the same indices and the same achievement IDs reported.

Right now the method declares three arrays side by side. highScoreAchi and totalScoreAchi are string arrays of "ACHIEVEMENT_ID_..." names. killEnemyAchi is an int array copied from data.table.gameData.killEnemy[0] through [4]. The five checks then compare killEnemyAchi[0] against 5000, [1] against 4000, [2] against 3000, [3] against 2000 and [4] against 1000. Each one that passes reports the matching ACHIEVEMENT_ID_KILL_ENEMY_01 through _05. The "Achi" suffix is shared with the ID arrays, so the name suggests achievement identifiers while the contents are counts. That is the whole problem: a misleading name, not wrong behaviour.

I'll rename it to killEnemyCount and update the five comparisons. I considered dropping the local copy and indexing data.table.gameData.killEnemy directly, since the array only mirrors it. But that changes the shape of the method for no gain, and keeping the local keeps the change to a pure rename. I'm also leaving highScoreAchi and totalScoreAchi alone, because for them the suffix is accurate. The same readability cleanup is happening elsewhere: Deserialize's xmlText parameter becomes json, TitleLogoAnim's isReflexive becomes isRepeat, and getName in CharacterInfo becomes characterName. Those are separate files, so nothing here depends on them.

For edge cases, the initializer still reads killEnemy at indices 0 to 4, so the array must still have at least five entries. That assumption doesn't change. The comparisons stay >=, and the thresholds and reported IDs keep the same index pairing. I must make sure every reference in the method is updated so it still compiles. The name is local, so nothing outside the method can refer to it.

There is no new behaviour to test. An existing or quick check should pin down that, with given killEnemy values, exactly the same KILL_ENEMY achievements are reported as before. That includes the boundary where a count equals its threshold, which must still report.